Help > About opens only an empty form today. It should show Club Raffle's product name, version, company and copyright, and have an OK button that closes it. Those details should come from the assembly so they stay in step with every release.

AboutClubRaffle is still a bare class that inherits Form, with a comment saying the form has yet to be written. It has no load logic and no way to dismiss the dialog, so Help > About shows nothing useful. I will fill LabelProductName, LabelVersion, LabelCompanyName and LabelCopyright in the Load handler from My.Application.Info, and have OKButton close the form. I am not hard-coding the text because the vendor name is changing across the project right now. Reading it from the assembly attributes keeps one source of truth.

The explicit Inherits line can go, since the designer partial class probably declares the base already. I still need to check that, and also that the designer really defines those four labels and OKButton under these exact names. For the version I use Version.ToString, so the label shows all four parts. That differs on purpose from frmVersionInfo, which builds its text from Major and MajorRevision. If an attribute is left empty, its label is simply blank. A test should open the form, check each label against the assembly info, check that the version text starts with "Version ", and check that OK closes the dialog.